When a schedule conflict is resolved with "Use Network Settings", a background event that plays a CobraNet input ends up holding a channel object that its zone does not list in the open world property dialog. The world dialog's Apply then refuses that channel, so the network's version of the event cannot be taken over. Events built from the network's XML should pick the same editable CobraNet channel that the world dialog shows for that zone, just as events built from a local background event already do. Then applying the world dialog accepts the assignment.

This command class has two ways to build its zone assignment list. The path that starts from a BackgroundEvent already swaps a CobraNet source channel for the matching channel among the editable AudiaBackgroundInputs of the world's open WorldPropertyDialog. It does this by matching the CobraNetBackgroundInput and indexing InputChannels by BundleChannel. The path that reads the XML proxy resolves the channel with world.FindAudioInputChannelByBundle and hands that world-level object straight to UpdatableBackgroundEventSourceZone. For CobraNet inputs, that object is not the instance the dialog's zones hold. The dialog's Apply checks that a zone lists the assigned channel, so it rejects the assignment. The cause is the missing swap on the XML path, not anything in the dialog.

I'll move the existing swap into a private static helper that takes the World and the channel, and call it from both paths, so the two stay in step. The BackgroundEvent path already used this.mWorld, and the XML constructor has the world as a parameter, so passing it in works for both. I'm not adding a second copy of the loop, and I'm not making the dialog looser about which channels it accepts. Its check is a real rule; the command just has to give it the right objects.

Edge cases: FindAudioInputChannelByBundle may return null when the XML names a bundle or channel the world doesn't have. The old inline code only ever saw channels from an existing event and never checked for null, so the helper needs a null guard and should pass null through unchanged. Non-CobraNet channels still pass through as they are. The helper still casts the opened property dialog to WorldPropertyDialog without a check, just as the old code did. So it still expects that dialog to be open, and I keep the comment that says so. Callers that reach the XML path without an open world dialog need a look.

The test should build a world with a zone and a CobraNet bundle of channels, and list one channel among the zone's BackgroundChannels. It should build a BackgroundEvent assigning that channel, open a WorldPropertyDialog for the world through DialogController.OpenViews, and call SetFormDetail. Then it should build an UpdatableBackgroundEvent from a BackgroundEventXmlProxy of the event. It asserts that the single assignment's BackgroundSourceChannel is contained in its zone's BackgroundChannels, which is the condition Apply enforces. The open view must be removed afterwards so other tests aren't affected.